The kernel-copy code names its parameters in a misleading way. A single DirectoryInfo is called "Directories" in CopyKernelFolders and DeleteKernelFolders. The same source and target folders are called "DirectoriesSource" and "DirectoriesTarget" in CopyKernel and the client-save helpers. One local is spelled "UserBintarget" next to "UserBinSource". Readers take these for collections and have to check which folder is meant. I want the source and target folders named consistently and clearly through the whole copy and client-save path. Nothing about what the tool copies, deletes or preserves should change.

The copy path runs like this today. CopyKernel first calls SaveClientConfiguration, which merges the target's client data into the source. It ignores the boolean result. It then deletes the target's top-level files and copies the source's top-level files across. Last, it calls DeleteKernelFolders on the target and CopyKernelFolders from the source. SaveClientConfiguration combines SaveCarouselClient and SaveRotationClient with a non-short-circuit "&", so both always run. Each helper builds paths under "Project\\THMT" from the two DirectoryInfo arguments.

The problem is naming only. Each of these parameters holds one DirectoryInfo, the root of the source or target kernel. Names like "Directories" and "DirectoriesSource" read as plural and suggest an array, like the FileInfo[] parameters beside them. In CopyKernelFolders the loop does "foreach (DirectoryInfo Directory in Directories.GetDirectories())". That line makes a reader stop to work out which of the two is the single root. The lowercase "t" in "UserBintarget" is a small inconsistency next to "UserBinSource" and "PageTarget".

I pick DirSource and DirTarget because they pair with the existing FilesSource and FilesTarget. They also say which side each root is, which matters most in this code since the direction of the merge is the whole point. CopyKernelFolders and DeleteKernelFolders each take only one root, but I still name them by role, DirSource for copying and DirTarget for deleting. That way the same folder keeps the same name as it flows out of CopyKernel. I fix the casing of UserBinTarget in the same pass. I leave the loop variable, the FileInfo[] parameter names, TargetPath and all path strings as they are, so the change stays a rename of the confusing identifiers.

These methods are all private, so only code inside the same class can call them. Those callers pass arguments by position, which a rename does not affect. C# does allow named arguments, though. I still need to search the class for any call written as "DirectoriesSource:" or "Directories:", because such a call would stop compiling. I also need to check that no local or field named DirSource or DirTarget already exists in these methods. The rename must not shadow anything or clash with another name.

Nothing else should have to change. The literal segments "Project\\THMT\\CONFIG.TML" and "Project\\THMT\\USR.BIN" stay the same. The Screen regular expression stays the same. The comparison against "Project" in DeleteKernelFolders stays the same. SaveClientConfiguration still runs before the file copy. Its result is still discarded. Both helpers still run because of the single "&". I have to be careful to replace every use inside each method body. A missed one would either fail to compile or, worse, bind to a same-named member elsewhere. So I rename method by method and then rebuild.

Since the behavior must not change, a test should lock in what the copy does now rather than anything new. With a source and target tree that each contain Project\THMT and a client image, the test should check several things after CopyKernel. The target's top-level files match the source. Non-Project folders are rebuilt from the source. The target's client images under Project still exist. The Carousel page and the Screen element in CONFIG.TML carry the target's client values. Running that test before and after the rename, with identical results, shows the rename is purely cosmetic.